In the connect guide page, the local variable holding the Search button is named btnNow, which no longer matches what the button does (it starts a search). The name should describe the button's purpose so the click handler reads clearly and future edits don't misread it.

The page finds the button with Resource.Id.buttonNextPage, sets its text to RS_SEARCH, and attaches a click handler. That handler disables the button on the first tap so a double tap can't mark the guide done and call Finish twice, logs the Connect_Search_Click analytics event, and then goes on to the mCallback check. The local variable is called btnNow, a leftover name that suggests "do it now" rather than "search". I'll rename it to searchButton, matching its label and analytics event, and update its declaration, the Text and Click lines, and the reference inside the lambda where Enabled is set to false.

I'm leaving the layout id buttonNextPage alone. Renaming it would touch the layout resource and the generated Resource class for no real gain. This is a pure rename local to this method, so behavior stays the same. The disable-on-first-tap guard and the callback path are unchanged, and there is no new behavior for a test to cover. A build confirming the lambda still compiles against the renamed local is enough.